The file-existence checks and the private file loader in the security/save-data class are written in a roundabout way. Each one declares a local, assigns it the result of a bridge call (for the bool checks, through a redundant `? true : false`), then returns it. There are eleven near-identical copies of this, which makes the class noisy and harder to review. We want each of these methods reduced to a direct return of its expression, with behaviour unchanged. The same cleanup is happening in the native bridge and in the offline character-stat getters, so the style should match across all three.

Right now every `IsExist*` method in this region has the same shape. It declares `bool value = false` and sets `value` to `(0 < NativeMainBridge.Instance.IsFileExist(...)) ? true : false`. Then it returns `value`. The plain `IsExist(path)` passes the path straight through. The others combine `_instance.m_Path.Value` with one of the save-name fields: account, item list, drone setting, etc, game, pairing, shop item list, slot, tutorial and voice control. The private `LoadFile(path)` does the same with a `byte[] data` local around `NativeMainBridge.Instance.LoadFile(Path.Combine(m_Path.Value, path))`.

None of this is a bug, only ceremony. The initial `false` is always overwritten before it is read. The ternary maps a bool to the same bool. The local exists only to be returned. Repeated eleven times, it hides the one thing that differs between the methods, which is which save-name field is used.

I'll make each body a single `return` of the comparison, `0 < ...IsFileExist(...)`, and have `LoadFile` return the bridge result directly. I'll keep the operand order `0 < x` rather than flipping it to `x > 0`. It reads the same, and keeping it makes the change easy to check against the current code.

One alternative the code itself suggests is folding the ten account/game/etc. checks into one helper that takes the save name, since they differ only in that argument. I'm not doing that here. It would change the shape of the class and possibly its call sites. Keeping each public method with the same name and signature means callers are untouched. The task is purely about readability inside each method.

I also need to make sure the meaning is the same. The comparison is strict, so a return value of 0 from the native side means "absent", and so does any negative value. Only a positive value means "exists". That holds before and after.

Evaluation order and side effects are identical. Each method still makes exactly one bridge call with the same combined path. If `IsFileExist` or `LoadFile` throws, it propagates the same way, because no try/catch is involved. `LoadFile` still returns whatever the bridge returns, including null if the bridge gives null. I'm not adding a null check. That is a behaviour question for whoever calls `LoadGame` and the other loaders, and it probably deserves a separate look.

The existing comments above each method stay as they are. One mismatch remains and is worth noting. `IsExistAccount` and the other save-name checks go through `_instance.m_Path`, while `LoadFile` uses the instance's own `m_Path`. I'm leaving that alone. Whether it matters depends on how the singleton is used, and this change shouldn't alter it.

For consistency, the bridge side gets the same treatment in the same pass. There, `GetOsVersion`, `IsFileExist`, `LoadFile` and `SaveFile` currently wrap `adObject.Call<...>` in a throwaway local. The offline status getters `GetCharacterAttack`, `GetCharacterDefense`, `GetCharacterHP` and `GetCharacterTP` likewise assign their nested conditional to a local before returning it. They become direct returns, with the conditional expressions left as they are.

For testing, this is a pure refactor, so what a test should pin down is equivalence. With the native bridge stubbed, each `IsExist*` method should return true when `IsFileExist` yields a positive value. It should return false for 0 and for a negative value. It should pass the expected combined path for each save-name field. `LoadFile` should hand back exactly the array the bridge returns, including null.